The camera bounds code in cameraScript names the camera's position `cami`, which says nothing about what it holds. Similar cryptic locals turn up across the camera, breaker, shadow and menu scripts. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In cameraScript, the camera's current position is read from Camera.main.transform.position into a local called `cami`. Its x and y then set cboundsRight, cboundsLeft, cboundsTop and cboundsBottom around that position, using halfwidth and halfheight, before any clamping. The name hides that it is simply the position, so I will call it `camPos`. It is used only in those four bound lines, so a local rename there is the whole change for this file. Nothing in the arithmetic, the casts to int, or the order relative to the clamps changes.

This belongs with a cleanup pass over other scripts: `deltat`/`ff` in CameraAction, `hitinfo2`/`tmp` in weightBreakerScript, `totalswingsint` in controllerScript, and `hit2`/`hit3` in dropShadow. In UIIngameMenuScript, `ntbtn` becomes `btn`, but that should assign an existing variable rather than declare a new one, so that spot needs a compile check. There is no behaviour to test. The check is that the project builds and the camera bounds come out the same as before.